The test classes each carry their own copy of the same small helpers: checking whether something is on screen, reading a label's text, setting the calendar, and clearing away open popups and the enrolment plan. These copies have already drifted. They disagree on which buttons to press, which screens to close, and what happens when a label is missing. This test class should use the one shared set of game-driving helpers that the other classes now use, so a popup-handling fix lands everywhere at once. Its tests should keep asserting exactly what they assert today.

This class defines, among others, three private helpers. `Shows` checks whether `_game.Look()` contains a fragment. `Header` splits the look into lines, takes the first line containing `"ShowControl/" + field + " "`, and returns the text from the first quote with the quotes trimmed. `Settle` loops up to 50 times. On each pass it confirms the enrolment panel if it is open, otherwise clicks the popup's left button, otherwise its middle button, otherwise waits 0.1 while the stage is in `Popup`, and returns once nothing is left. Other test classes have their own versions of `Title`, `Content`, `Has`, `Date`, `Text` and popup-answering loops. Each one picks buttons a little differently and closes a different list of screens.

I'm pulling these into the shared game driver. It gains `Shows` and `Text`; `Text` gives the quoted text of the first object whose path ends with the given path, or null. It also gains `Title`, `Content` and `Date`, plus an `Until` loop that fills course plans, confirms enrolment, closes the Score/Budget/Sheet/Admit/Tstate/Sponsor/Hdetail/Sstate screens and answers popups. I could keep this class's `Settle` and merely rename things, but that would leave one more divergent answering policy. Here that matters because these tests run time forward across several months and meet whatever random popups turn up. So every call to `Settle()` here becomes `_game.Settle()`, which I expect sits on the same shared logic as `Until`. I still need to check that its stopping condition matches what these tests rely on: it must return promptly once no popup or panel is open, so the following `Menu(...)` calls and date checks still hit the main screen.

`Header` shrinks to `_game.Text("ShowControl/" + field)`. The match is slightly different. The old code matched `ShowControl/Field ` anywhere in a line, but `Text` requires a leading slash and a quoted value right after the path. The ShowControl labels probably sit under a parent in the look output, so the leading slash should hold. Still, the header assertions (`"0人"`, the day text, the student count) are the ones to watch. A missing label used to throw from `First`. Now it yields null and the `Assert.Equal` fails with a readable difference, which is an improvement. The regex's `(.*)` is greedy, but it cannot cross lines, so a single label line behaves as before.

The one direct `StageManager.Instance.TimeManager.Init(1, 7, 1)` in the settings test becomes `_game.Date(1, 7, 1)`, the same call wrapped. The longer autosave test still uses its local `time.Init(...)` and the raw `Split('\n').First(...)` to capture the popup title line. I'll leave those alone for now, since they reuse a captured line verbatim rather than read a value.

Nothing else in the tests changes. All `Shows(...)` calls become `_game.Shows(...)` with identical fragments, so the slot, reopen/delete, warning, guide typing and settings assertions still mean the same thing. The enrolment-admitting loops, which click `PopupPanel/RightButton` when the `录取` button shows and then settle, stay as they are.

A rerun of this class should pin down three things. First, the slot lifecycle and autosave tests still reach the main screen after settling; if the shared settle answers a popup differently, `Menu("OnSaveClick")` would miss. Second, the header reads still give the exact strings. Third, the saved-state comparison after restart still matches, because the shared loop may take a different button on some popup and change the school's state before saving.